When dragging over spreadsheet cells, a drag-over that arrives during the throttle window still marks its cell as already handled. If the pointer then rests on that cell, it is never highlighted as the drop target. Every cell the pointer settles on should eventually show the highlight.

In the drag-over handler, `_lastCellDraggedOver` is set to `startContext` before the `IsThrottled` check. If a move is throttled, the handler marks the event handled and returns, but the cell is already recorded. The next drag-over on that same cell then matches `_lastCellDraggedOver`, hits the early "skip expensive recalculation" return, and nothing is highlighted until the pointer moves to another cell. The existing comment presents recording during throttling as deliberate, so that the Ctrl key callback can repaint later. In practice it means the highlight gets lost.

I'll assign `_lastCellDraggedOver` after the throttle check, right before `_lastDragProcessTime` is updated, so only a processed move records its cell. Modifier tracking still starts before the throttle check, so that part is unchanged. The Ctrl callback probably reads `_lastCellDraggedOver`. During throttling it will now see the previously processed cell, which still needs a look. I'll rewrite the throttle comment to match. A test should send a throttled drag-over followed by an unthrottled one on the same cell and check that the second one is processed.